For two-limb lattice members with batten plates, the length check compares the batten length against the width box instead of the limb centroid distance. The error message already says "batten length greater than limb centroid distance," so valid inputs can be rejected and invalid ones accepted.

In the validation branch for section types strictly between 200 and 300, or type 0 named "双肢格构式", the code checks whether useboard_strip equals 1. If it does and uctbBXLong's number exceeds uctbBXWidth's, it shows "缀板长度大于分肢形心距！" and sets flag to 0. The comment claims batten plates are compared against width while other cases use centroid distance. That does not match what the error tells the user. The physical limit on a batten spanning two limbs is probably the limb centroid distance, not the plate width.

I will switch the right-hand operand to uctbBXCenterD and rewrite the comment to state that the batten or horizontal bar length is compared against centroid distance. The message text and flag handling stay unchanged. Convert.ToDouble on an empty or non-numeric uctbBXCenterD will still throw, just as the width box did, so that behaviour does not get worse. A test should use a length greater than the width but not greater than the centroid distance and confirm it passes. A length greater than the centroid distance should raise the error.